The entity classes share one set of internal hooks whose names are single letters. The same letter is overloaded for unrelated jobs: one name fills attributes from a parsed list, clears the object, stores an inverse set, reads an inverse set, and sets the record number. Comments and readers have to work out which overload is meant from the argument types, and mistakes are easy. I want every hook across all entity classes renamed to say what it does, with the comments updated to match. Behaviour must not change, so parsing, inverse handling and STEP output stay as they are.

Today each generated entity, such as the Ifc2x3 and Ifc4 instances of IfcAxis2Placement2D, overrides a family of internal sealed methods. a(ArrayList) assigns attributes by position from a parsed list. a() nulls listeners, clone bookkeeping, attributes and inverse links. a(string, object) stores an inverse set by schema name. a(string) returns the stored set itself. a(int) sets stepLineNumber. b(string) reports whether an inverse name is known. b() returns the schema type names. b(ArrayList) stores cloneObjects by reference. c() returns the matching classes, and d() hands cloneObjects back. The comments already lean on these names ("the order returned by b() and c()"), so the code only makes sense once you decode which overload is meant.

I will give each one a name that describes its job: setParameterList, reset, setInverseValue, getInverseValue, setStepLineNumber, hasInverse, getParameterTypes, setStepParameters, getParameterClasses and getStepParameters. I am choosing setParameterList over setParameters because a public setParameters probably already exists on these classes, and reusing it would create a real overload clash. setStepLineNumber pairs naturally with the existing public getStepLineNumber. getStepParameters sits close to the existing getStepParameter, which writes "#n". I accept that closeness, but the comments should keep the two apart. I thought about renaming only the worst overloads of a. A half-renamed family would still leave b(string) next to b() and b(ArrayList), so I am doing all of them at once.

Every one of these is an override, so the abstract declarations in the shared base class must be renamed at the same time. That base is probably InternalAccessClass. The callers must change too: the parser that fills entities, the inverse-linking pass and the cloning machinery. Each entity file in the toolbox needs the same mechanical edit, and so does each of its schema variants. Any file I miss will fail to compile, and that is useful as a checklist.

Comment updates need care because the old names were ambiguous. A comment that says "a()" may mean the no-argument clear, or it may be shorthand for a(string). For example, the note in b(string) means the inverse lookup, not the clear. So each reference has to be resolved by its meaning and signature, not by text replacement. Comments that describe behaviour, such as the singular "LayerAssignment" in Ifc4 versus the plural "LayerAssignments" in Ifc2x3, or the list being kept by reference, stay as they are.

Behaviour must stay identical. setParameterList still reads index 0 as location and index 1 as direction. It still throws on a short list and still fires no listener. reset still leaves stepLineNumber untouched. Unknown inverse names still throw a RuntimeException. The ordering contract between getParameterTypes, getParameterClasses and setParameterList is unchanged, and only its wording changes.

Tests should pin that equivalence down. Parsing a file and writing it back should give the same STEP text. hasInverse("LayerAssignments") should be true on Ifc2x3 and false on Ifc4, and the reverse for the singular name. getInverseValue should return the same set that setInverseValue stored. A reflection check that no single-letter internal override remains on the entity classes would catch stragglers.